The erpparametros page's partial-class files carry many using directives for namespaces they do not use, such as caching, security, services, web services and the HTTP client. This adds clutter and hides each file's real dependencies. Every part should import only what it actually needs.

This part of the partial class erpparametros imports GeneXus.Cache, GeneXus.Http.Client, GeneXus.Resources, GeneXus.Security, GeneXus.Services, GeneXus.WebServices, GeneXus.XMLSerializer and Artech.Security. The class is a GXDataArea for the parameter set, and nothing in this file probably uses any of those namespaces. I will drop those eight directives and keep the ones the class still leans on, including GeneXus.Http for GXDataArea, Data.NTier, Mail, Procedure, Utils, WebControls and XML. The other partial files of the class get the same trimming, and the new partial files start with short using lists.

The risk is an extension method or type that only resolves through a removed namespace. That would show up as a compile error, not a runtime change, so the check is a clean build of the whole project. A quick search for type names from those namespaces would also help. Behaviour stays the same because using directives only affect name lookup. Rendering and saving a parameter set should come out unchanged.